The MarkdownPanel source has file-wide aliases for Markdig's table row and cell types. They make the short names TableRow and TableCell mean Markdig types everywhere in the file, which can clash with or hide other types of the same name. The file should still build, and table rendering should behave as it does today.

At the top of the file, two using-aliases map TableRow and TableCell to Markdig.Extensions.Tables. The only places they are needed are the pattern checks in the table-rendering loop, where table[row] is matched as a row and tableRow[col] as a cell. Because the aliases apply to the whole file, any other type named TableRow or TableCell that comes in through the other namespace imports would be shadowed or made ambiguous. I'd rather drop both aliases and write the fully qualified Markdig names at those two checks. That keeps the file's namespace free of the short names. The other choice is to keep the aliases and qualify the conflicting types instead, but that spreads the problem out rather than confining it.

Behaviour should not change: rows and cells that don't match are still skipped with continue. I still need to check that nothing else in the file uses the aliases, or it won't compile. A regression test should render a markdown table and confirm that the rows and cells appear as they do now.